Ship code in the Battleships namespaces uses the bare name Camera to find the main camera and place the crew that flies to a newly built ship. Once the project has its own Camera-named code, that lookup probably stops meaning Unity's camera, so it must point at Unity's main camera again.

Right now the crew emission clears subPeoples and takes the world point source through Camera.main.WorldToScreenPoint. It divides that by the "Canvas" scale factor to get a start point in canvas units. Then it creates renderSettings.peopleResourceSettings.count SubPeopleResourceRender objects. Inside namespace Battleships.Ships, the compiler checks the enclosing Battleships namespace before the using directives. So a Camera type or namespace under Battleships would probably win over UnityEngine.Camera, and the call would then break or bind to the wrong thing.

I could add a per-file alias for UnityEngine.Camera. I would rather write UnityEngine.Camera.main in full, because the other camera uses I am touching, such as the ship placement raycasts, the counter magnet setup and the new crew source, get the same spelled-out form. That keeps them consistent and leaves nothing to a directive at the top of a file. The behaviour should not change at all. I should also look for any other bare Camera.main in Battleships code. A check should pin down that the project compiles and that the start point of the crew flying to a new ship is still at the source's screen position scaled to the canvas.